Restarting the game after the neighbour catches a player hiding under the bed does not fully reset. Timers that were queued before the restart, such as a catch, a wake-up or a hit, can still fire afterwards and replay the catch. A restart should start from a clean state.

Right now GameRestart re-initialises each cupboard, clears all traps and calls Init on the Neighbor. It never cancels Invoke calls already scheduled on those objects. If the neighbour has just caught the player in the bed, the delayed follow-ups to that catch are probably still pending. They then run against the freshly reset state, and the catch animation or other catch behaviour can come back after the restart. The fix I want is to call CancelInvoke on the Neighbor and on each Cupboard before their Init. That is simpler than tracking each timer by name or adding guards inside every invoked method. It only clears Invoke timers, though. Coroutines would need StopAllCoroutines, and whether the bed or other scripts queue their own timers still needs a look.

The existing trap test should go on to cover the bed case. It sets playerBedHide, lets time pass, and checks that the player stays hidden. Next it puts the neighbour's wait position at the bed, places the player nearby and checks that bedCathed becomes true. Then it runs GameManager.GameRestart. Two seconds later, the "catch2" Animator bool must be false, which shows no leftover timer has set it again.